When the Outlook mail loading in `Get` is cancelled or fails partway through the folders, the container that has already collected mail items is dropped without being disposed. The mail items it holds are never released, and the cost grows with each aborted sync. Separately, a cancel that arrives before the background task starts is not honoured until the loop reaches its first folder. Aborted loads should release whatever they collected, and a cancel requested before loading begins should stop the load at once.

Right now `Get` starts a task that creates an `OutlookMailItemsContainer`, then walks a snapshot of `manager.Containers`. For each folder it calls `CancellationRaiser.MayBeAborted(this)` and passes the container to `reader.GetMailItems`. If `MayBeAborted` throws, or `GetMailItems` fails, the exception leaves the task with `result` still full. Nobody gets a reference to it, so it is never disposed. The cancellation token sits with `CancellationRaiser` rather than in `_token`, so `StartNew` probably can't cancel the task before it runs. Only the check inside the loop catches a cancel, and only after setup work has already run.

My fix is to wrap the folder walk in try/catch. The catch disposes `result` and rethrows, so callers still see the same cancellation or error. I'm using catch-and-rethrow, not a `finally` or a `using`, because on success the container goes back to the caller, who owns it from then on. Disposing it there would be wrong. I also add one `MayBeAborted(this)` call before `Task.Factory.StartNew`, so an early cancel throws straight from `Get` and the task is never started. The container is created inside the task, so there is nothing to clean up at that point.

Edge cases: a cancel between folders, a failure in the middle of a folder, and an empty folder list, which should simply return an empty container. I still need to check that `Dispose` on a partly filled container handles items that were only half added. A test should confirm three things: a cancel raised during `GetMailItems` disposes the container and the exception still reaches the caller, a cancel set before `Get` throws without starting the task, and a normal run returns a container that has not been disposed.